Cloud sign-in currently puts the username and password into the URL of a GET request. If the profile or exhibitions request gets no parseable reply, sign-in crashes instead of failing with a message. Credentials should travel in the request body, such failures should come back as an ordinary error, and signing in should not print the access token to the console.

Right now `TryAuthorization` escapes login and password into the `token/` query string and calls `GetApiRequest` with that URI. The profile and exhibitions lookups read `apiResponce.status` directly, so a null response (invalid JSON, for example) throws a NullReferenceException instead of returning false. I'm moving the credentials into a `WWWForm` posted to `token/` through the `GetApiRequest` overload that takes a form. I'm switching those checks to `apiResponce?.status == true`, and the error becomes `apiResponce?.message` with "No responce from the server" as the fallback. The exhibition detail path gets the same null-conditional. The other endpoints still carry `access-token` in the query string, so I need to check what `GetApiRequest` writes to the console.

The existing sign-in test in `CloudApiTests` should pin this down. I capture `Console.Out` into a `StringWriter` around the `TryInitialize` call and restore the original writer straight after it. Then I assert that `_cloud.Token` does not appear in the captured text, next to the existing profile and exhibition assertions.